The lighting and shadow engine is hard to read because several names are misspelled. The shared distorted-distances render target is spelled "Distroted", the update parameter is spelled "detla", and the squared viewport size used to cull lights is spelled "view_sixe". That culling check also takes a copy of the default viewport it hardly needs. Please correct these names and tidy the check so the code reads as it is meant. Lighting, shadow output and which lights get rendered for each camera must stay exactly as they are. This is a readability cleanup only.

The engine keeps five static render targets that every instance shares: distances, distorted, shadow map, shadows and processed shadows. Each one is created lazily, only when it is still null. The distorted target is declared and used as mDistrotedRT in three places. It is the null check and creation with SurfaceFormat.HalfVector2, the "Distort" technique output, and the input to ApplyHorizontalReduction. The rename has to cover every one of these places together. If I miss one, the build fails or, worse, another field gets picked up. Since the field is private static, all of its uses are inside this type, so the rename stays local.

In Update, the per-camera culling copies Configuration.DefaultViewport into a local `port`. It then multiplies port.Width by Configuration.DefaultViewport.Width to get view_sixe. Mixing the local copy with a direct read is odd and hides the fact that both sides are the same value squared. I want to read Configuration.DefaultViewport.Width twice and name the result view_size. I am not adding a new local, because the comment right above already says both sides are squared, and the plain expression matches that comment. Viewport is a struct, and the local was only a copy, so reading the property directly gives the same width unless something changes the default viewport between the two reads. That seems unlikely here. The comparison keeps its exact form: light_distance, which is the squared camera-to-light distance minus light.Size.LengthSquared(), is compared against view_size with <=. So a light exactly on the boundary still renders.

Renaming the parameter `detla` to `delta` in the protected override of Update does not change the signature. I should still look at the base declaration to match its parameter name, and check that no caller passes it as a named argument. Nothing inside the part of the method I am touching reads the parameter, but I will check the rest of the body for uses.

The same readability pass touches collision setup, where the rectangles returned by TextureManager.GetSpriteData are renamed to source and frame. The loops there divide source width and height by frame width and height. Integer division drops a partial cell, as the comment notes. That arithmetic must come out the same after the rename, so I will check that both out parameters map to the same positions as before.

No behavior should change, so tests should pin that down. The render pass order must stay ComputeDistances, Distort, horizontal reduction, DrawShadows, BlurHorizontally, then BlurVerticallyAndAttenuate back into target. The shared targets must still be created only once across instances. The culling test should cover lights just inside, exactly on, and just outside the squared-viewport threshold, and confirm each gives the same decision it gives today.